The hyperlink hit areas on "Discord" and "server" end up in the wrong place whenever the text contains rich-text tags such as <u> or <link>. The character used as the anchor is off, and the "server" case can fail if the word is missing. The links should sit exactly on those words and must not throw when a word is absent.

Right now I look up "Discord" and "server" with IndexOf on pTextMeshPro.text, the raw string with its markup. I then use that index into textInfo.characterInfo. But characterInfo is indexed by visible, parsed characters, so every tag before the word, such as <u>, shifts the raw index forward. I end up on the wrong glyph, or past the end of the array if the tags are long enough. The "server" block is worse. It checks only that "</u>" is present and then indexes with whatever IndexOf("server") gives back, even -1.

My fix is to run the lookup against GetParsedText(), which returns the text with tags stripped and should line up with characterInfo. I compute each index once and reuse it rather than calling IndexOf twice. I could instead write my own tag stripper or walk characterInfo, but the parsed text already exists and is simpler. For "server" I keep the "</u>" check and also require the parsed index to be non-negative. A test should put tags before each word, check that charInfo lands on its first letter, and check that nothing breaks when "server" is missing.